The calibration model constructors (AssuranceModel, and likewise Load, Short, Thru, Open and Line) leave the "FREQ" and "MODEL" table entries pointing at something other than the vectors the model actually uses. Anything reading frequencies or model data by key then sees stale values. Those entries should reference the model's live vectors.

In the AssuranceModel constructor, "MODEL" and "FREQ" go into m_HashTable before m_Freq and m_ModelData are assigned fresh DoubleVector and FloatComplexVector instances sized to nPoints. The table captures whatever the fields held at that moment, probably null. Reassigning the fields afterwards doesn't update the table, so lookups by key never see the vectors that ModelOut and the rest of the class work with. The Load, Short, Thru, Open and Line constructors have the same ordering problem for the entries they register.

I'll add those entries only after the vectors are created, in every affected constructor. I could leave the early Add calls and overwrite the entries through the indexer later, but that keeps a misleading stale step, so moving them is cleaner. Each key is still added once, after Clear, so Add can't hit a duplicate. OpenModel's comment describes the old ordering and needs rewording. A test should check that, after construction, m_HashTable["FREQ"] and ["MODEL"] are the same instances as m_Freq and m_ModelData, with nPoints elements.